On the cards page, with the CPS unlocked but no Vitale card inserted, the manual "Requête ADRi" (the insured's NIR, key and birth date typed in) does not lead anywhere usable. The answer cannot be attached to a beneficiary, so nothing is shown and nothing can be billed. Querying ADRi again afterwards also depends on card data that is not there. The wanted outcome: the typed beneficiary comes back from ADRi and is shown as after a card read, with its rights and the insured's patient files. From there the user can re-query ADRi and bill sessions normally.

Today the ADRi flow in this view model assumes a Vitale card was read. When the request is rebuilt, `AdRiRequestInfo` is built from `Card.VitaleCard.DonneesAssure` and `SelectedBeneficiaire.VitaleBeneficiaire`. When the answer arrives, it goes straight into `SelectedBeneficiaire.Bs20InformationsDroitsAmo(adriDroits)` and then, if `next`, to `Next()`. With only the CPS read and the request typed by hand, there is no card and no selected beneficiary. The answer has nothing to land on, and the follow-up query has no card to take the insured's data from.

The fix is to give the manual request a beneficiary of its own, in the same shape a card read produces, so the rest of the page and billing need not know the difference. After a successful answer, if `SelectedBeneficiaire` is null, I build a `VitaleCard` in memory. Its `VitaleDonneesAssure` takes the NIR and key from the request. The regime, caisse and centre codes and the gestion code come from the answer's `Assure.OrganismeAMO` and `Assure`. It holds one `VitaleBeneficiaire` whose identity mixes the names from the answer with the NIR, key, birth date and birth rank from the request, plus the qualité code from `SituationAdministrativeAMO`. From it I fill `Beneficiaires` with `BeneficiaireViewModel`s, call `SetPatients` with the insured's NIR so patient files are matched, take `InfoPS` from `_cpsCard` as a card read would, and select the first beneficiary. I then apply the rights and switch to `Bs02ShowBeneficiaryInfo` rather than calling `Next()`, so the user sees the beneficiary first, as after a card read.

I could fake a whole `Card` object, but building only the beneficiary is narrower. Each `BeneficiaireViewModel` already carries its `VitaleCard`, so the re-query can take the insured's data from the selected beneficiary instead of from `Card`. That is why the request is rebuilt from `SelectedBeneficiaire.VitaleDonneesAssure`. For a card read it should resolve to the same card data. I still need to check that this property exists on `BeneficiaireViewModel` and returns the card's `DonneesAssure`, or add it. The new code also needs the `Calnotia.Billing.Models.Beneficiary` namespace.

Edge cases come from the answer being partial. `Assure` or `OrganismeAMO` may be null, and the codes are strings that may not parse. So each numeric field uses `TryParse` and falls back to the default, and null-conditional access keeps a missing `Assure` from throwing. `PeriodesCodeCouverture` starts empty because no card supplied any; the AMO rights come from the ADRi answer through `Bs20InformationsDroitsAmo`. The birth date is formatted with `ToVitaleString()` so it matches what a card would hold.

The existing path with a card must not change. When `SelectedBeneficiaire` is already set, the code still applies the rights and honours `next` exactly as before. The new branch returns early.

A test should start with the CPS read and no Vitale card, against an ADRi server stub. It should type the NIR, key and birth date and call `GetAdriInfo(true)`. Then it should check that the state is `Bs02ShowBeneficiaryInfo`, that the beneficiary shows as "DUPONT Pierre" with the AMO period end from the answer, and that exactly one patient file, the expected one, is matched. Next, `Next()` should reach `Bs20IdentificationDroitAmo`, and `UpdateAdriInfo()` should run again from the typed beneficiary and stay there. Finally, a prescription booked on that patient file should format without error through `PrescriptionsToBillViewModel` built from the selected beneficiary and `InfoPS`.